When the repeated thermocycler run step handles the lid itself, the next run can be started, and its lid close sent, while the lid is still opening from the run that just finished. On the heavier plate setups, where the step moves the lid itself, the next iteration's close should only be issued once the lid has actually opened. Otherwise the instrument gets conflicting lid commands between iterations.

In MonitorTCEvents, on TcRunCompleted, the code fires OpenLidIfNeeded with a discarded Task.Run. If iterations remain, it immediately assigns _startRun to a fresh Task.Run of StartTCRun. The two run concurrently, so StartTCRun, which probably closes the lid first when lid handling applies, can race the open. I want to keep the event loop non-blocking and not await the open inline in the monitor. So I capture the open task and chain it inside _startRun: await openLid, then StartTCRun. Errors from opening then surface through _startRun, which the chart path already awaits after ShowDialog. Only the comment there needs updating to say a lid that fails to open also fails the step. On the last iteration nothing chains, and the open stays fire-and-forget, as before.

The test should run two iterations above 170 lbs (200 lbs per plate). After the first TcRunCompleted, it checks that no CloseLid has been issued until LidOpened is raised. Then the second iteration completes normally and the step succeeds.